The stock report's item table carries each line's raw amount, sell price and buy price alongside the computed margin. The report should work from the per-line margin only and not hand out the individual prices, keeping the data the material band receives to what it prints.

Today the table builder declares Amount, SellPrice and BuyPrice as double columns between Nazov and ItemExpenDate. It fills them from the parsed amount, sell and buy values of each result line, next to Calc, which is amount * (sell - buy). The caller now binds this table to the DetailReportMaterial band and sorts it by InvoiceDate and InvoiceNumber, and both of those columns stay. The three price columns are probably not bound anywhere in that band, but the report layout still needs a look for any binding to Amount, SellPrice or BuyPrice before I drop them. Otherwise a field would silently print empty.

I keep the parsing of amount, sell and buy because Calc still needs them. I only stop storing them. Rows.Add is positional, so the column declarations and the argument list have to shrink together, or values shift into the wrong columns. The expense date fallback to the invoice date, used when p[7] holds text, is unaffected. A test should pin the exact column set and order, check that Calc equals amount * (sell - buy), and check that a line whose p[7] is not a date gets the invoice date as ItemExpenDate.